The PostGIS layer still behaves like the SQL Server one in several places. Fetching a geometry by id and running an intersection query send SQL Server syntax, which PostGIS rejects, and the intersection SQL also lacks a space before FROM. Features edited in the layer's cache are returned twice by queries, once from the database and once from the edit list. The SRID lookup leaks its connection, a stale feature-id filter survives a new call, and an edited feature without a geometry breaks the bounding-box check. Queries against PostGIS should work and should return each edited feature exactly once.

Several methods in this PostGIS provider still build SQL Server queries. The by-id geometry fetch selects `GeometryColumn.STAsBinary()`, and `ExecuteIntersectionQuery` filters with `.STIntersects(geometry::STGeomFromText(...)) = 1`. PostGIS understands neither. On top of that, the intersection query appends "FROM" straight after the `VSGeom` alias, so the statement is malformed even before the filter is read. I'll use the functional forms: `AsBinary(col)` for the fetch and `ST_Intersects(col, GeomFromText(wkt, srid))` for the filter. The comparison with 1 goes away because ST_Intersects returns a boolean. I'll also add the missing leading space. The same intersect expression is being corrected in a sibling provider, so the two stay consistent.

The larger problem is how database rows combine with the edit cache. The row loops and the fast reader take each oid from the database. If the oid is in `_Cache`, they fill the row from the cache. Afterwards the code walks the edit list and adds edited items that are not deletes. So an edited feature shows up twice, once through the cache branch and once from the edit list. A deleted feature still comes back from the database, because the cache branch happily fills it. The rule I want is simple: any oid in `_Cache.ListaEditados` is skipped while reading the database. Edited features then come only from the edit list, and deleted ones come from nowhere. I'm applying the same rule in the other providers so they all behave alike.

Skipping breaks the fast reader. It calls `fastReader.Read()` once under an `if`, so a `continue` on an edited oid would end the read with nothing returned even when more rows remain. I'll turn that `if` into a `while` so the reader moves on to the next row. I still need to check that every branch filling a row leaves the loop, by returning or breaking, so that one call yields one feature. The edit-list pass that follows checks `item.Geometry.GetBoundingBox()`. An edited item whose geometry is null would throw there, so I'll test for null first.

In the table-filling loop, the code currently reads all values into an array with `dr.GetValues` and maps them through `referencia`. Npgsql probably cannot read the geometry column as a value, so reading the whole row fails. I'll read only the referenced columns with `dr.GetValue(referencia[i])`. The geometry is still taken separately from `idxGeometry`, and the now-unused `valores` array goes away.

There are two smaller fixes. The SRID/type lookup runs its command on `getCon()` but never disposes the connection, so each open leaks one. Wrapping the connection in its own `using` fixes that. `SetFeatureIDFilter` only sets `_FeatureIDFilterClause` when the list is non-empty. A second call with an empty list therefore keeps the old clause, and a non-empty one probably appends to it. Resetting the clause to null at the start avoids both. The same reset goes into the other providers.

A test should run against PostGIS and MySQL. It should insert a feature, edit an existing one and delete another through the cache, then run queries both by box and through the fast reader. Each edited oid must appear exactly once, with its cached values, and the deleted oid must not appear at all. An edited feature with a null geometry should not throw during a box query. The existing PostGIS test should also cover `GetFeature` by id and an intersection query.